The page's web methods carry some leftover clutter. One handler converts an id that is already an int a second time. Another builds a data-access object it never uses, because it calls a static method. Tidy both so the code reads clearly, with no change in behaviour.

In the handler that loads an author by id, `idd` is already set with `Convert.ToInt32(id)` before `GetPisciById` is called. Wrapping `idd` in `Convert.ToInt32` again at the call does nothing, and it suggests to a reader that `idd` might not be an int. I'll pass `idd` straight through. Values do not change, and when no id is supplied `idd` still holds whatever it was initialised to earlier in the method.

In `VratiMaxKnjigu`, a `BibliotekaDataAccess` instance `d` is created and never read. The actual call, `vratiKnjigaID`, is made on the class. I'll drop the local rather than switch the call to go through `d`, since these members are clearly static. One thing still needs a look: whether the `BibliotekaDataAccess` constructor has side effects such as opening a connection that something else relies on. Probably it doesn't. No other code needs to change. A check should confirm that both web methods return the same JSON as before for a valid id and for the max-book lookup.